Several single-statement `if`, `else if` and `foreach` bodies in the ExchangeHost console code have no braces. The project's style expects every control-flow body in braces, so these spots stand out and are easy to break when a second statement is added later. Bring them in line with the convention without changing behaviour.

Right now the main loop skips a file with a bare `continue` when `preprocessed.IsProcessNeeded` is false. The statistics loop over `GetRows<AntivirusStatisticsSchema>()` prints each row with an unbraced `Console.WriteLine`. The header parser also has two unbraced branches. One appends a folded continuation line, meaning one that starts with a space or tab while `name` is not null. The other stores a new header keyed by the text before the first colon. All of these work, but the next person who adds a log line under the `if` or inside the `foreach` could quietly change control flow. That risk is the reason for the brace rule.

I wrap each body in braces and leave everything else alone. The conditions, the `name` assignment inside the indexer, and the order of the `if`/`else if` stay the same. I don't rewrite the parser while I'm here, even though it calls `IndexOf(':')` three times. Tidying that is a separate change and would mix behaviour with formatting. Other files are getting the same treatment. No new test is needed. The existing runs over sample messages should give identical output for the preprocess lines, the statistics rows and the parsed headers, including folded headers.